Several timed actions misbehave. A sequence whose run reaches its end computes the wrong starting point for its last child, so a one-part sequence does not finish where that part ends. Repeating actions restart wrongly. Scaling by x and y also changes depth. All three should behave correctly.

In the sequence's completion branch, where f is at least 1, prev is written as _duration minus the last child's Duration divided by _duration. Operator precedence divides only the child's duration, so prev is not a fraction. It should be the share of total time before the last child. With one child it should be 0, but it comes out near the duration minus 1. Adding parentheses fixes it. A test should add a single-part sequence, advance past its end, and check the target lands exactly at the part's end value.

The repeat code restarts its child and then passes 0 and the leftover diff, which is in seconds, to Update. That is probably the fraction hook, so Step, which advances time, is the right call. ActionScaleBy(sx, sy) builds a z delta of 1. If the delta is added to the scale, 0 keeps depth unchanged. Its use still needs a look.